The health wizard screen still depends on the old Android Support Library. Its fragment pager adapter returns and creates Android.Support.V4.App fragments and casts them to the MvvmCross.Droid.Support.V4 fragment type. The rest of the Droid project is moving to AndroidX and the current MvvmCross Android platform fragments, so this screen blocks the migration. It also carries unused usings and a fully qualified dependency-resolve call. The wizard should page through its steps exactly as before, with each step's view model loaded or reused as today, on AndroidX fragments and the current MvvmCross fragment types.

The pager adapter for the health wizard takes a FragmentManager and overrides GetItem. GetItem looks up the MvxPagedFragmentInfo for the position. On the first request it resolves the Java name with MvxFragmentUtilities.JavaNameForFragmentType and creates the fragment through Fragment.Instantiate. It then casts the result to the support-library MvxFragment and caches it. Steps without a view model get one from IMvxViewModelLoader using an MvxViewModelRequest. Everything is typed against Android.Support.V4.App. Since the other views now use AndroidX.Fragment.App and the MvvmCross.Platforms.Android namespaces, these types no longer match the fragments being produced.

I'm keeping the structure as it is and only retargeting the types. The Fragment and FragmentManager aliases move to AndroidX.Fragment.App, and the GetItem return type and the Instantiate call follow. The cached-fragment cast changes to MvvmCross.Platforms.Android.Views.Fragments.MvxFragment. I could rewrite the adapter around a different instantiation path, but that would change behaviour for the wizard steps. The goal is only a namespace migration.

The cast needs care. CachedFragment is declared on MvxPagedFragmentInfo, so its declared type has to agree with the new MvxFragment type. That info class lives elsewhere in the project, and I still need to check it. Fragment.Instantiate is deprecated in AndroidX but still works, so I'm keeping it rather than switching to a FragmentFactory. I'm dropping the Android.Support usings and MeltaVo.Core.Enums, which look unused here. I'm shortening MeltaVo.Core.Utils.DependencyUtils.Resolve to DependencyUtils.Resolve, as the new base fragment code already does. That probably relies on a global or project-wide using, and the build will confirm it.

A test should check three things. Each page position returns an AndroidX fragment of the configured type. A second GetItem call for the same position returns the cached instance. A step without a view model gets one through the loader, while wizard-supplied view models are kept, so the fragment and the wizard still share state.